Three problems with the mini games. First, only the first game in a session ends when the cat comes back from a trip. Later games keep running after a return. A return while no game is open still goes through the game-exit path. Second, score-to-coin conversion overpays. A score of 23 pays three coins, and the leftover points are lost. One coin should be paid per full ten points, and the remainder should carry over. Third, final scores never reach the leaderboards. A finished game's score should go to that game's own leaderboard.

Right now the coroutine behind `Start` waits for `SpriteManager`, then adds `EndGame` to `Cat.maincat.CatReturnedEvent` once. `EndGame` removes that handler when it runs. The comment there claims only `Start` subscribes, so a later game is not ended. That means the first game ends on a return and every later one does not. Until the first game ends, any return calls `EndGame`, even with no game running, which fires the exit analytics for nothing. I'll subscribe in both start paths instead: the room-based start and `StartMiniGame(mgValue)`. `EndGame` already unsubscribes, so the hook exists exactly while a game runs. Leaving a permanent subscription with an `OnGame` check would also work. Pairing subscribe with start keeps the existing unsubscribe meaningful, though, and matches how the game's lifetime is already handled. I'll still need to check whether something can start a game twice without an `EndGame` in between, because that would stack two handlers.

For coins, `UpdateScoreText` loops `while (lastScore < score)`, adding 10 and a coin each pass. It then sets `lastScore = score`, so partial tens pay out and the remainder is discarded. The loop should run while `lastScore + 10 <= score`, and the reset to `score` should go. Then `lastScore` stays on a multiple of ten and the leftover counts toward the next coin. The comment's worked example changes to two coins at 23, with the next coin at 30. The outer check and the single "Coin get" sound stay as they are.

For leaderboards, `EndGame` needs to know which game ran. The room start uses `RoomData.CurrentRoomIndex`, and `StartMiniGame` clamps `mgValue` into the `minigames` range. I'll store that resolved index in a field when the game starts. `EndGame` then submits `score` through `GameServicesManager.instance` under that index, before `score` is reset to zero. The submit method on the services manager probably has to be written or extended so it maps an index to a leaderboard id. That still needs a look.

The test should cover these cases. A trip and return with no game open sends no "Exit Game" event. Scores of 23, then 30, then 33 leave two, three and three coins, and the text reads 33. Ending game 0 by a return submits 33 to leaderboard "minigamescores0". A second game is also ended by a return.